The image-selection helpers in the designer module cast `lbImages` to `ListBox` at every use. These are the helpers that read or set the selected image by file name or by identifier, and that look up an `SQLFile` by name. The casts add nothing. They make the code hard to read and they hide which control type the helpers really work with. I want these helpers cleaned up so they use the field directly. Their behaviour must stay exactly the same: same bounds checks, same first-match selection, and selection left untouched when nothing matches.

Right now `getSelectedName`, `getSelectedId`, the name-based setter, `setSelectedId` and `getFileByName` all reach into `lbImages` through an explicit `(ListBox)` cast. They do this for `SelectedIndex`, for `Items.Count` and for `Items[i]`. The getters check that the index is non-negative and below the item count. They cast the item to `ImageListBoxImageHolder` and return either the original file name plus extension or `ImageIdentifier.Name`. The setters walk the items, compare against the stored name, and set `SelectedIndex` on the first match. `getFileByName` walks the same items looking for a match. None of this logic is wrong. The problem is the noise: each line carries a redundant cast that makes the reader wonder whether `lbImages` is something other than a list box.

I'm dropping the casts because the only way this file compiles without them is if `lbImages` already exposes `SelectedIndex` and `Items`. That means it is a `ListBox` or derives from one. I still need to look at the designer-generated declaration of `lbImages` to confirm this. If it turns out to be a derived type that hides `SelectedIndex` or `Items` with `new` members, removing the cast would switch which member gets called. That would be a real behaviour change, and it is the one thing to rule out before going ahead. If the field is declared as a plain `ListBox`, or as a subclass that doesn't shadow these members, then the cast was a no-op and this change is purely textual.

I considered an alternative: keep a single cast in a local variable at the top of each method. That would reduce the repetition but keep the suggestion that the field's static type is insufficient, so it isn't worth it. I'm also leaving the element cast to `ImageListBoxImageHolder` alone. `Items` is an untyped collection, so that cast is genuinely needed.

The edge cases stay as they are, and I'm not touching them. These are: a `SelectedIndex` of -1 when nothing is selected, items that are null or have a null `SqlFile`, the name-based setter comparing only `Path.GetFileName(value)`, and both setters returning on the first match while leaving the selection unchanged otherwise. Nothing else in the file should need to change. Other places that cast `lbImages` the same way are worth a quick search, but I'll keep this edit to these helpers.

Existing behaviour is what a test should pin down. Put a few holders into the list box, including one with a null `SqlFile`. Then check these things. The getters return the expected name or id for a valid selection and the fallback when nothing is selected. Setting by a full path selects the item whose file name matches. Setting an unknown name leaves `SelectedIndex` where it was. `getFileByName` finds the right file. Those results should be identical before and after the edit.